An EC2 backup's stored files (metadata and uploaded dump archives) ignore the retention settings configured on the backup. Old versions pile up in storage while images and snapshots are pruned correctly. The stored files should follow the same retention rules.

Right now the constructor picks the settings, or a hybrid's DeleteLocalSettings, and casts them to BaseBackupPlan. For an EC2 backup's stored files those settings are a BackupPlanSettings, not a BaseBackupPlan, so Plan ends up null. The delay branch that checks RetentionUseDefaultSettings and RetentionDelay is then skipped. Probably every later use of Plan's retention values falls back to defaults too, so count-based retention never removes old versions. I could make BackupPlanSettings inherit from BaseBackupPlan, or move every use of Plan onto a shared abstraction. Both reach well beyond this one lookup.

Instead, when the settings are a BackupPlanSettings, I build a plain BaseBackupPlan from its five retention values. Everything downstream keeps reading Plan as before, including ActualRetentionDelay. This path also covers a hybrid whose DeleteLocalSettings is a BackupPlanSettings. Any other type still goes through the old cast, and null stays null. The built plan has no ID or name, so I still need to check that nothing downstream depends on them. A test should run the EC2 backup several times with count retention and check that exactly one metadata file and the expected number of archives remain.